An SMS verification code currently stays valid no matter how many wrong codes are entered against the same phone; it goes away only once it is used. We want a code to be thrown away after five wrong entries, so the user must request a new one. Separately, the IP area lookup leaves its web client open after each call.

Both SMS check methods read the stored code for the phone. On a match they call client.DelSms(phone) and continue, and on a mismatch they simply return 0. Nothing records the failure, so the same code can be tried again and again. I will count failures per phone in Redis in a second hash next to smsList, with a new AddSmsFailCount that does HashIncrement on it and returns the new total. When that total reaches 5, both methods call DelSms. DelSms also has to remove the phone's entry from the failure hash, so that a successful check or a discarded code leaves no stale count behind. Putting the counter in Redis, not in process memory, keeps it shared with the code it guards. I still need to check whether sending a fresh code resets the count, since a leftover count could cut short the next code's attempts.

While I am in this file, GetIpArea creates a WebClient and never disposes it, so I will wrap it in a using block. Its behaviour does not change. Tests should pin down three things: four wrong entries followed by the right code still succeed, the fifth wrong entry makes even the right code fail, and a success resets the counter.